The agency license-key and logging code that is being brought in needs shared values that the common constants class does not provide yet. These are a log output level, success and license-key-error result codes, a full-width dash shown when a value cannot be fetched, an empty string, and the root element name of the version-2 agency license-key XML. Without them that code cannot compile, or each caller has to hard-code its own copy. The values should live in one place so every caller agrees.

AbComConst already holds the project's shared values as public static fields with Japanese doc comments, for example RLP_ADMIN_CHECK_USERS. The code I am wiring in probably refers to a method-log output level, result codes for success and for a license-key error, a full-width dash placeholder for failed lookups, an empty-string constant, and the root element name "MMJDATAV2" for the version-2 agency license-key XML. Defining these locally in each file would scatter literals that must stay identical, so I am putting them in AbComConst. I am following its existing style of public static int and String fields rather than const, with matching doc comments.

The result codes must stay distinct, with success at 0 and the license-key error at 1, because callers will probably branch on them. Alongside this, the license XML class moves to the renamed base members (sFilePath, sStartElement, hElementData), and the logger gains a TraceEventType overload. I still need to check which callers use the new log-level value. A test should pin down the constant values, and check that the V2 root name matches the element the reader and writer actually use.